This code is hard to read because of bare magic numbers and cryptic local names. The screen projection only works when the HUD mode equals a literal 0, with nothing saying what 0 means. The hidden-weapon scan counts into variables named r0 and l0. I want these written so their meaning is clear from the code alone, across this and the related files. Behaviour must not change at all: projection, hiding and logging should act exactly as they do now.

ProjectToScreen clears gui, then bails out with false unless Plugin.Instance.HudMode.Value is 0. After that it asks GunCamera for the camera and projects with WorldToScreenPoint. Its summary comment also just says "when HudMode is 0". From the context, 0 is the weapon-camera HUD mode, so I compare against a named Weapon value and update the comment to match. That way the guard states its intent. This only compiles if HudMode's config value is typed as that enumeration, or can be compared with it. The config declaration and any other place that reads HudMode as an int probably need the same treatment, and I still need to look at those. A cast at this one site would keep the bare number meaning hidden everywhere else, so I won't do that.

In Scan, r0 and l0 count only the renderers and lights that are newly added this pass. The HashSet Add returns false for duplicates, and those counts decide whether the one-time "hide targets" log fires. Renaming them to newRenderers and newLights says exactly that. The skip checks, the set-then-list insertion order and the _logged gate stay as they are.

This is part of a wider naming pass. It covers boss pose numbers, LungeFx array sizes tied to LineCount, the raycast mask name and the reflection locals. Everything should be a pure rename. A test should confirm that projection still succeeds in weapon mode and fails in every other mode. It should also confirm that repeated scans add nothing twice and log only once, with the same counts as before.